Several game tests reach past the game and call its internals directly: the path finder, the objective check, the medal and save helpers, a path-key swap, the list and text helpers. Others split one play-through into two runs that repeat the same setup. These tests break whenever an internal is reshaped, even though nothing a player sees has changed. I want the game-level behaviours checked the way a player meets them, through played commands, and folded into fewer scenarios, so the suite pins down what the game does rather than how it is built.

Right now this test class mixes two styles. Most facts drive the level with Play, Open and Run and then read counters or screen lines. Next to them sit facts that build bare GameObjects and call static internals: AIPathMod.FindPath and PathLength against hand-made Block colliders, UserInterface.ObjectivesDone over BlockBehaviour items built by Item, and UserInterface.MedalOf and SaveProgress against a hand-set SaveStructure. These fix the signatures of those helpers in place. Also, the level 1 win is a separate fact that replays the whole gathering script only to add "click House", a wait and two show commands at the end.

The fix is to say what each internal test proves in terms of play, then put it into a scenario that already runs. The level 1 gathering fact and the house-upgrade win become one run: Level1 with the extra commands. The tree-before-stone, counter and Tree/Stone inactive asserts stay, and the notification, medal and map-dot asserts follow them. The house-building fact moves to level 45 and adds a resource named BlockBigGold0 at stage 0. That stands for ObjectivesDone's rule that a used-up gold mine counts as met. isWin must stay false after the first upgrade and become true at the house's maximum, with SaveStructure.levelNow at 45. That covers "every objective building at its maximum" through real clicks.

The timer fact switches from level 4 to 7, the demo's last level. It sets levelStatuses[6] to Gold and ShowEndOfDemo to false before playing. After a Silver win the saved status must still be Gold, openedLevel must be 8, and ShowEndOfDemo must be true. That carries SaveProgress's keep-the-better-medal rule and the end-of-demo rule. I reset ShowEndOfDemo afterwards so the level 4 replay that follows starts clean. The "Click to start" text check goes, since it reads a UIButton field and not game output.

Some things are not carried over. The path finder's detour, the stop at a goal's own block, and the null result when boxed in have no played equivalent here. Neither does the full MedalOf mapping from score and stage, nor the case that winning level 45 in the demo leaves ShowEndOfDemo off. The sibling files drop the path-key swap check, the Module list helpers, the TextManager fallbacks and the 1280-wide map camera check in the same spirit. Whether those stay covered somewhere else still needs a look. Deleting the last use of the Block and Item builders means they go too.

In the map tests the harness changes in step. EngineHost.ThrowErrors is no longer set in Open and reset in Dispose. Instead, Play asserts that none of the printed lines contains "Exception", and Open goes through Play. A script error then fails the test the same way for every command. The dot-label check uses "hover DotLevel3" and "hover MenuButton" in place of feeding POINTER_INFO into UIButton.OnInput. The pause tests fold the "No or Escape goes back" fact into the long pause scenario, expecting six PauseGame/Options show lines instead of four.

The edge cases to watch are ordering and state bleeding between runs. The level 45 fact must check isWin both before and after the second upgrade, or a win on the first click would slip through. The level 7 fact must pre-seed Gold, or "keeps the better medal" proves nothing. ShowEndOfDemo must be cleared before the level 4 replay, because that flag survives into the next Play.